The grid control that lays out row heights, applies row options, numbers rows and flags overlength rows reaches its columns through fields on `Table.table` whose names say nothing about what they hold. Examples are `Tifjgr`, `Tsuhao`, `TavoFHX`, `Tabend`, `TJV` and `Count_rebar2`. Whoever maintains this code has to keep a private map of which field means row properties, shape, member, part, section or mark. The comments repeat the same opaque names, so they don't help either. Please give these columns descriptive names, here and wherever else they are used, with no change in behaviour.

The control reaches every column through a field on `Table.table`. `Tifjgr` holds a byte array that `RowProp.Read` turns into row properties. The height pass uses it for a stored height, accepted from 30 to 935 and scaled by fZoom. A second pass falls back to a fixed 45 for stored heights of 29 or below. The option handler reads the same cell, changes the properties and always writes `rowProp.Save()` back. For the font-size option it also writes "备注" into `Tsuhao`. `UpdateIndex` numbers only the rows with text in `TavoFHX`. The overlength check looks at rows whose `Tabend` text is longer than one character. It takes a shape string from `Tsuhao`, skips rows whose `Count_rebar2` is "r", and parses sizes from `TJV` after dropping its first character. A row is marked pink when its length exceeds the larger size by more than 80.

The logic itself is sound. What hurts is the naming. It's unclear how these field names were chosen. They tell a reader nothing, and the comments echo them ("Only rows whose Tifjgr cell holds a byte array…"), so the comments don't explain the intent. From how the cells are used, the meanings follow. `Tifjgr` is the serialized row-property column, so `ColumnRowProp`. `Tsuhao` carries the shape used by `MaxLength(xinghao)` and receives the "备注" tag, so `ColumnShape`. `TavoFHX` decides which rows count as entries, so `ColumnMember`. `Tabend` gates numbering in the overlength pass, so `ColumnPart`. `Count_rebar2` is an "r" marker, so `ColumnMark`. `TJV` holds the sizes, so `ColumnSection`.

I'll do a straight rename rather than wrap each access in a helper that hides the field. A helper would also tidy the repeated null-to-empty-string pattern, but it would mix a behavioural refactor into what should be a pure naming change. That makes review harder. The `Value == null ? "" : Value.ToString()` expressions stay exactly as they are. `Count_rebar1` keeps its name. In this file it is only tested for non-empty text, and I'd rather not guess its meaning from that alone.

The comments that mention the old names need the same update, or they'll point at identifiers that no longer exist. The fields are defined on whatever type `Table.table` is, so that declaration has to change too. So does every other file that touches these columns: saving and loading, printing, and editing code probably all do. The compiler will catch every missed reference, because the old names will simply stop resolving. Any string-based lookups, such as column names used in serialization or designer files, won't be caught that way and still need a look. If a column's `Name` property is persisted and matched by string, renaming only the field is fine. Renaming that stored string would break older files.

On edge cases, every condition has to keep its exact meaning. That means `Length > 1` on the part column, `!= "r"` on the mark column, `Substring(1)` on the section text, the `is byte[]` guard before `RowProp.Read`, and the unconditional write-back at the end of the option handler. Swapping two columns by mistake is the real risk. The worst case would be confusing shape and section, since both feed the overlength comparison. Another easy slip is moving the "备注" write to the wrong column.

For tests, the build succeeding is the first check. Then I want regressions pinned down on a small fixture. Row heights from stored properties should come out the same at a zoom other than 1. `UpdateIndex` numbering should still skip rows with an empty member column. A row with sizes 300 and 500 should be pink above 580 and not at 580, and a row marked "r" should never be marked. Applying the font-size option should still set the shape cell to "备注" and round-trip the row properties.